The documentation panel's user control is hard to read because several names say nothing about their purpose. There is a handler called `foo`, a list called `list2`, a loop counter `myI`, and a picture held in a variable named `chart`. Some names are plainly wrong, such as `actualCheckBoxWidth` for a combo box width, and some locals are declared but never used. I want these cleaned up so the code says what it does. Behaviour must not change: adding items, building the Word-column combos and inserting objects from the cell editors must all work exactly as they do now.

The `Add(List<object>)` method turns a mixed selection into documentation items. Excel ranges become `DocFormulaCell` or `DocValueCell`, charts become `DocChart` and pictures become `DocPicture`. Imported images and custom tables are passed through. Everything is collected in `list2`. That list is then added to the model, to a `DocGroup`, or placed into a `DocCustomTable`. After that `Populate()` runs and the first element is read. The name `list2` says nothing about what it holds, so I'll call it `newItems`.

The chart and picture branches each declare `long proxyId = 0` and never use it. Both constructors are given the literal 0, and the comment says these items are created with id 0 and no parent. Those declarations can go with no effect. The picture branch also stores an `Excel.Picture` in a variable called `chart`. That reads like a copy-paste slip, so I'll rename it `picture`. The `DocCustomTable` branch casts into a variable named `chart` only to add it. I'll drop the variable and add the cast directly, because `list2.Add(chart)` and `newItems.Add(item as DocCustomTable)` do the same thing.

In the method that builds the per-column option combos, `actualCheckBoxWidth` actually holds the width measured from the first combo. There is no checkbox involved, so `comboWidth` fits. `LabelValueCells` is a local, but it is Pascal-cased, and its text switches between "Value cells:" and "Formula cells:" depending on `contextType`. `labelCaption` describes it better and follows local naming. The loop counter `myI` indexes `wordRow.Cells`, so it becomes `cellIndex`. It still drives the "Col n" header text and the `relativeCol0Index` used for the grid column.

`foo` is the handler attached to `OnClicked` on both `UcEditorFormulaCell` instances, the formula one and the value one. Its body starts by checking `WordApp`, so it inserts the chosen doc object into Word. `InsertDocObject` names that. Both subscriptions have to change along with the declaration. The signature stays `(BaseDocObject, object, DisplayTemplate)`, so it still matches the event delegate. I'll check whether anything else in the project refers to `foo` by name. It is private, so probably nothing does.

I'm choosing pure renames over restructuring. The trailing `var firstNewItem = newItems.First();` is assigned but not used, and it throws if the list is empty. Removing or guarding it would change behaviour on an empty selection. That is outside a naming cleanup, so I'm leaving it as it is. The same goes for the `docParent` dispatch and the custom-table placement logic: only the list name changes there. In the editor panel that brings the host window forward, `useToken` holds the Excel main window handle, so it becomes `mainWindowHandle` in the same spirit.

Because nothing changes semantically, the check is mainly that it compiles and that behaviour matches before and after. A test should confirm several things. Adding a range, a chart, a picture, an imported image and a custom table produces the same item types in the same parent. Pictures and charts still get id 0. The option panel still creates one combo per Word cell, with "Col 1".."Col n" headers in row 0 and combos in row 1. Clicking in a cell editor still reaches the insert handler.